The shared constants class has several names that say nothing about what they hold. The task-management screen labels are numbered codes such as TXT_36481 or TXT_1802. SWIFT_IS_FREEZE actually holds the intent key "hasSubsidiaryAccounts". DEFAULT_TIMEOUT is just the dialog button text "OK". "History" is defined twice. Anyone reading the task detail, release task or account screens has to look up each constant to learn what it is, and the misleading ones invite misuse. Every constant should have a name that matches its value or purpose, with no duplicates. Behaviour and displayed text must not change.

Today the task screens set their header, tab titles, bottom bar text and detail row titles from numbered constants. For example, the header text comes from TXT_36481, which is "Task Management", and the detail items are titled from TXT_10332, TXT_1802, TXT_1801, TXT_1803 and TXT_1804. TXT_10381 holds "History", the same value as the HISTORY constant in the group task section. SWIFT_IS_FREEZE is used as the key for a boolean intent extra, but its value is "hasSubsidiaryAccounts". DEFAULT_TIMEOUT is passed as the button label to DialogUtil.ActionDialog, even though it is just "OK". None of these names explain anything, and two of them point the wrong way.

I will rename each TXT_ constant after its text, using the upper-case style the group task constants already follow. I will drop TXT_10381 and have the history tab use HISTORY. I will rename SWIFT_IS_FREEZE after the key it carries. I will drop DEFAULT_TIMEOUT and point the alert dialog at Constants.OK; I still need to confirm that OK exists with the value "OK" before removing the old constant. Because I rename rather than alias, the compiler will flag every old reference. That is what I want, so none survives in files I haven't opened. The string values do not change, so labels and intent keys stay the same at runtime. That matters most for the intent key, because the sender and the reader of the extra must agree on the same string.

The callers to update are the task detail activity, the release task two and three activities, the account screen that reads the extra, the screen with the alert dialog, and whatever else the build flags. A test should check that each renamed constant still holds its old string, especially "hasSubsidiaryAccounts", "Task Management" and the five detail titles. It should also check that the history tab still reads "History" and the dialog button still reads "OK".